When a trader opens a new account, the event reaches the blotter feed but has no proper row. The feed falls back to its generic unknown-item row, so the user never sees which account was opened. The feed should show a real row for it with a title that says live or demo plus the trader login, the deposit currency, the leverage written as "1:N", the localized account type, and whether the account is live. Users rely on the feed to confirm what happened on their accounts, and a new account is an event they care about.

Today BlotterItemViewModelFactory pattern-matches each incoming blotter item to a dedicated view-model builder: position events, broker messages, FxStreet news, economic calendar items, and so on. Anything it does not recognise goes to `_unknown`. An IAccountCreatedItem matches none of the cases, so it ends up as an UnknownBlotterItemViewModel and shows none of its data. The domain item already carries what a row needs: Live, TraderLogin, DepositCurrency, Leverage and TraderAccountType.

I want to follow the factory's existing pattern and not special-case anything. I add an AccountCreatedItemViewModel that derives from BlotterItemViewModelBase and is exported as transient behind an interface the views can bind to. I inject a Func<IAccountCreatedItem, AccountCreatedItemViewModel> into the factory and add one case to the switch before the fallback. Formatting happens once in the constructor. The title is the localized Live or Demo string followed by the login, the leverage becomes "1:" plus the number, and the account type goes through ToLocalizedString. I could put that formatting in the Android view, but keeping it in the view model lets it be tested and shared across platforms. The factory constructor gains a parameter, so anything that builds the factory by hand needs checking, although the container probably supplies it. A platform view for the row still needs a look.

For the test I extend BlotterNewsRowsTests, which already resolves the factory from the real ExportContainer. That check also shows the new Func is registered correctly. I build a live, hedged USD account with login 3001039 and leverage 30, then assert that the title is "Live 3001039", the currency is "USD", the leverage is "1:30", the type string is "Hedging" and IsLive is true. That test also fixes the expected English localization of Live and of the hedged account type.